The stage objects used by the wall calculation code expose members with one- to three-letter names: `h` for how the driving side is handled, `ao` for the passive side, `c` for the water settings, `fc` for wedge settings, and `nqu` and `b` for the left and right ground surfaces. Anyone reading the option-update handlers, the tiered-wall water setup or the summary table builder has to guess what each of these holds. That makes mistakes easy and reviews slow. These members should carry descriptive names throughout the project, and calculation behaviour and saved-project compatibility must stay exactly as they are.

In this module, the `ItemUpdateOption` handler turns a numeric option into values on a stage. Options 0 through 6, plus the ids from `BinaryResources.GetInt(295)`, `GetInt(379)`, `GetInt(405)` and `GetInt(290)`, write `Stages(iStage).h`. The range from `GetInt(19)` to `GetInt(22)`, plus `GetInt(342)` and `GetInt(288)`, writes `ao`. The water-mode options write `Walls(0)...c.Mode` and then copy that value to every other wall. The lining option reads and writes `c.a`, `c.Z` and `c.Type`. Further down, the tiered-wall routines move the phreatic point on the last element of `b` and copy `c.a` into `c.Z` between neighbouring walls. They also set the water table from `Walls(0).Stages(0).c.Z`. None of these names says what it holds, so the meaning only shows in how each one is used.

I want to rename the members to match their roles. `h` becomes `DriveMethod` and `ao` becomes `PassiveMethod`. `c` becomes `WaterData` and `fc` becomes `WedgeSettingsData`. `nqu` and `b` become `LeftSurface` and `RightSurface`. The nested fields under the water data (`a`, `Z`, `Mode`, `Type`, `UseLining`, `f`) keep their names for now. So do the other short stage members such as `fa`, `fb`, `fx`, `aw`, `ak` and `cu`. I am keeping the scope to the members I can name with confidence from how they are used. Every assignment and every value keeps its current `BinaryResources.GetInt(...)` index. This is a pure rename, and the numbers written must not change.

I could leave the fields in place and add descriptive wrapper properties next to them. That would give every value two names, and old call sites would keep the cryptic ones. Renaming the members themselves and updating every caller in the same step is cleaner. It also lets the compiler find every use. The same stage type is used by at least the summary table builder, a second `CalculationModule` partial and `WallAnalysis2`. All of them need the same rename.

Three things need care. VB is case-insensitive, so a new member name could quietly collide with a local or another member of the same name. I should check that none of the new names is already taken on the stage type. Comments elsewhere still talk about wall type "h" and about "ao" being set by particular ids. Those comments should be updated so they do not point at names that no longer exist. The bigger risk is persistence. If stages are saved or loaded by member name, through XML, a binary formatter or hand-written reflection, a rename would break existing project files. I still need to look at how stages are stored. If names are part of the stored format, I need to map the old names or keep the stored names unchanged.

Array handling does not change. `ReDim Preserve` on `LeftSurface` and `RightSurface` and the `GetUpperBound(0)` lookups behave exactly as they did on `nqu` and `b`. The copy loop over `x.GetNumberOfWalls` keeps its `1 To` bounds.

For tests, the project must build with no remaining references to the old names. I would run each `ItemUpdateOption` value through the handler and check that `DriveMethod`, `PassiveMethod` and `WaterData.Mode` get the same integers that `h`, `ao` and `c.Mode` got before. The tiered-wall setup should produce the same water elevations and the same last right-surface X positions. I would also load a saved project written before the change and check that its stage values come back unchanged.